After boot, the intro never properly ends. The intro light stays on, the game light never comes back, and every test has to tolerate an error mentioning "StartGameIntro" to pass. The intro should finish once the logo has tweened in: the game light takes over from the intro light, and no error is logged. The tests should then check for a clean log with no exceptions. Separately, the console's "label" and "active" commands should accept object paths wrapped in quotes, so paths containing spaces can be queried.

Tests across BootTests, GameOverTests, RunTests and MenuTests call Game.NoErrors("StartGameIntro"). That argument is probably an allowed error text. My guess is that something asks GuiController to run a coroutine by that name, the method doesn't exist, and the resulting error is being waved through. Because of that, the intro camera is never told to finish. BootTests even asserts that "Light Intro" is still active after the wait, next to "Intro Cam", which treats the broken state as expected.

The fix belongs in GuiController, not in the tests. I'll give it a private StartGameIntro coroutine. It yields each frame until Logo3D.tweenDone is set, then sends "endIntro" to the IntroCameraController object. Waiting on the tween flag, rather than a fixed delay, keeps the light change in step with the logo animation. One thing still needs checking: the IntroCameraController object has to be findable by that exact name at that point, or GameObject.Find returns null and the call throws. The endIntro handler also needs a look to confirm it swaps the lights the way the tests expect. Once the coroutine exists, every NoErrors call can drop its exemption, so any new error fails the test.

For the boot test, I want both sides of the transition pinned down. Right after boot, before the wait, "Light Intro" should be active and "Light Game" inactive. After the wait, the intro camera should still report active while "Light Game" is on and "Light Intro" is off. While I'm at it, the console Program's "label" and "active" commands should strip surrounding quotes from their argument before Scene.Find. That way names with spaces, such as "Light Intro", can be looked up interactively, and the output echoes the cleaned path.